Getting the native address of an ICONINFO helper is unreliable. The helper struct is pinned in place and its marshaled form is written over managed memory, which can fail or corrupt data. Callers need a stable native buffer of the right marshaled size, reused across calls and refreshed with current field values each time.

On the first call, the address method uses GCHandle.Alloc with GCHandleType.Pinned on _helper_struct and takes AddrOfPinnedObject. It then runs Marshal.StructureToPtr into that address on every call. Since _helper_struct is probably a value type, Alloc pins a boxed copy, not the field itself. Pinning also only works for blittable data. Worse, StructureToPtr writes the marshaled layout straight into managed memory, which need not match the managed layout or size. I would rather have a dedicated unmanaged block sized by Marshal.SizeOf(typeof(ICONINFOHelper)), allocated once with Marshal.AllocHGlobal and cached in _addr_of_struct_fld. The IntPtr.Zero check and the refresh through StructureToPtr on every call stay as they are, and I update the doc comment to match.

The release path probably still frees _gc_handle_fld. That needs a look, so that it calls Marshal.FreeHGlobal on _addr_of_struct_fld and resets it to zero. A test should show that repeated calls return the same address and that the native bytes there reflect the latest field values.